The attribute-computation code for this device driver does not agree on how to name a handling value or the flag it clears. Each file uses its own spelling: ro/rw with notAvailable here, and other names elsewhere for what is meant as the same read-only, read-write and "needs recomputation" states. These files should all use the one shared set of names from the Types enums, so they build against a single definition. The rules that decide when an attribute is read-only, and the order of write, flag clear and notify, must not change.

Each region in this file follows the same pattern. It reads a few device parameters: a DDC parameter, PARAM12_HMISTATELOCKING (tested for 1 or 2) and LOCAL1_DOWNLOAD_ACTIVE (tested for 1). If the condition holds, it writes eHandling.ro into the attribute's CAttrValueHandling. Otherwise it writes eHandling.rw. It then calls AttributeDelFlags with tAttributeFlags.notAvailable, and finally AttributeInformObservers. The other computation files do the same thing under different names: eVisible_ITEM_NOCS_READONLY and eVisible_ITEM, handling_Disabled and handling_Enabled, eReadOnly and eAuto. Their flags are ATTRIBUTEFLAGS_KNOWNBYMETHODERR_MASK, attr_WasModified and eForced_attr_dependency_update.

That spread of names is the problem. The Types enums should offer one read-only member, one read-write member and one flag meaning "this attribute still has to be computed". Code keyed to per-file names cannot keep compiling against a single definition. The common vocabulary is eHandling.ReadOnly, eHandling.ReadWrite and tAttributeFlags.attrFlag__Dirty. The sibling files move to exactly those names, so this file has to match them.

I could keep the short names by adding aliases such as ro and rw to the enum. That would compile, but it would keep the drift that caused this in the first place, and it would leave two spellings for readers to reconcile. A straight rename in every region is mechanical and easy to check. The mapping is one-to-one: ro becomes ReadOnly, rw becomes ReadWrite, and notAvailable becomes attrFlag__Dirty.

The part to get right is that nothing else moves. The conditions stay exactly as they are, including the repeated DevParameterGetValue calls and the "as CAttrValueEnum1" casts, which return null rather than throw on a type mismatch. The order also stays fixed: write the handling, clear the flag, then inform observers, so that one notification carries both the new value and the cleared flag. The comments in the first region talk about the attribute becoming "available" and about "ro or rw". After the rename that wording no longer matches the identifiers, so I need to look at whether it still reads correctly. I am also assuming that notAvailable and attrFlag__Dirty mean the same thing at these call sites. Both are cleared exactly when the computed handling has been written, which supports that, but the enum definition deserves a check.

While I am in the file, I will drop the using directives that probably have no remaining references: DeviceDriver.Observer, DeviceDriver.Diagnostics, Common, Translation, Constants and SharedAccess. The sibling files are trimmed in the same way. DeviceDriver.Types, DeviceDriver.DeviceInteraction, DeviceDriver, Types and the CfgFF alias stay. A build will confirm that nothing else relied on the removed namespaces. Other files that still use the old enum members also need the same treatment. That is worth a project-wide search for ro, rw and notAvailable on eHandling and tAttributeFlags.

A test should fix the behaviour for each computed attribute. When HMISTATELOCKING is 1 or 2 under the DDC condition, or LOCAL1_DOWNLOAD_ACTIVE is 1, the handling becomes ReadOnly. Otherwise it becomes ReadWrite. In both cases attrFlag__Dirty is cleared afterwards, and the observer is called once, after the value and the flag are already updated. An observer that reads the handling inside its callback should see the new value.